Two sales tests in VendasTests fail depending on what ran before them. One is the PIX confirmation test, the other is the "parcelas must sum to the total" check. Leftover cash-movement rows that other tests write against the same order number change how the sale is concluded. Each test needs to start from a clean state so it passes reliably in any run order.

Both tests open a PDV with AbrePDV, read the sale number from f.txtCodigo.Text into vVenda, and then call Conclui. The first expects the "Confirme o recebimento" prompt. The second expects the message about parcels summing to 106,67 against a total of 100,00. Service orders created in other tests write their order id into cat.tbcaixamovimento.idorcamento. When a new sale reuses that number, it probably looks already paid or partly paid, so Conclui goes down a different path and the expected prompts never appear.

The simplest fix is to run Executar("delete from cat.tbcaixamovimento where idorcamento = " & vVenda) right after capturing vVenda and before Conclui. I'll add a short comment explaining why. I'm not changing how the other tests number their orders or cleaning the whole table, because this delete touches only the rows that can collide with this sale. vVenda is an Integer, so concatenating it into the SQL is fine here. The tests should still assert vMostrou, the prompt text and the parcel message unchanged, and they should now pass no matter which order the tests run in.